The default annotation templates in the ImageGear.Windows.Controls code do not build: they refer to a text type and a font style by names the ART enums do not provide. The templates should compile again and keep plain, regular-weight text as their default.

The template setup declares a `TextType` constant as `ImGearARTTextType.Plain` and a `fontStyles` local as `ImGearARTFontStyles.FontStyleRegular`. These names do not resolve against the enums the library defines. The same kind of break appears wherever `ImGearARTText` is built, with `FILLED`, `ppmt`, `ARTText`, `Background` and `Normal` used as text types. Those call sites are all moving to `ImGearARTTextType.DIRECT_TEXT`, so I use that member here too rather than adding a `Plain` alias.

For the font style I use `ImGearARTFontStyles.Regular`. Other code uses the matching casing with `ImGearARTFontStyles.Bold`, so `Regular` is probably a real member, though I should confirm it. `ImGearARTPenStyle.Solid` stays as it is. The pen-style enum appears to be gaining a `Solid = SOLID` alias, but I still need to check that it is `ImGearARTPenStyle` and that the name resolves.

The fill color is passed on its own, so I also need to confirm that `DIRECT_TEXT` behaves like the unfilled plain text these templates meant. A build should pin the enum references. A test should check that a text template carries `DIRECT_TEXT` and `Regular`.